The hand-written Win32 declarations that XamlIslandHost relies on must use the type names that the host code expects: Region for the HDC handle, Point for RECT and Layout for PAINTSTRUCT. Today they use DeviceContextHandle, NativeRect and PaintStruct, and the two sides need to agree. The painting paths in XamlIslandHost (WM_ERASEBKGND, WM_PAINT and the background fill) should keep working exactly as they do now. The header comment that maps each name to its Win32 type has to stay accurate, because it is the only guide to what each type stands for.

Right now NativeMethods declares BeginPaint, EndPaint, GetDC, ReleaseDC, GetWindowRect and GetClientRect against three hand-written types. DeviceContextHandle is a readonly struct that wraps an nint. It has an Empty() factory, an explicit conversion to nint, and value-based ==, !=, Equals and GetHashCode. NativeRect is a sequential struct holding left, top and the rest of a RECT. PaintStruct mirrors PAINTSTRUCT: hdc, fErase, rcPaint, fRestore, fIncUpdate and a fixed 32-byte rgbReserved buffer. XamlIslandHost uses all three in its WM_ERASEBKGND and WM_PAINT handlers, in PaintBackground, and in its own private FillRect import.

The need is a naming agreement. The host code is being moved to the names Region, Point and Layout, and the header comment already says the names here are "the ones the code uses". So the declarations have to carry those names too, or nothing compiles. It is unclear why these particular names were chosen, since none of them describes what it wraps. That makes the header comment, which spells out Region = HDC, Point = RECT and Layout = PAINTSTRUCT, the one place a reader can learn the mapping. I will update that comment together with the types.

I am doing a pure rename and leaving the shapes alone. I considered adding aliases, or keeping the old types and adding new ones beside them. Both would leave two names for one Win32 type, and the comment would no longer describe a single set. Layout keeps LayoutKind.Sequential and the same field order and types, and Point keeps its int fields. The marshalled layout of BeginPaint's out parameter and EndPaint's in parameter is therefore unchanged. Region keeps its nint field and all its operators, so the hdc != Region.Empty() check in WM_PAINT behaves as the DeviceContextHandle comparison did. PaintBackground's nullable parameter also still falls back to GetDC when no DC is passed.

Everything that names these types has to move at once. That covers every NativeMethods signature that takes or returns them, the hdc and rcPaint fields inside Layout, the private FillRect declaration in XamlIslandHost (its ref parameter becomes Point), the new Region(wParam) in the erase-background path, and the locals in WM_PAINT and PaintBackground. Other places in the project may also reference DeviceContextHandle, NativeRect or PaintStruct, so I still need to search for them.

The main risk is name clashes. Point, Region and Layout are common names. XamlIslandHost derives from System.Windows.Interop.HwndHost, and if that file or any other file importing these declarations has usings that bring in a Point or Region of their own (WPF or System.Drawing, for example), the unqualified names could become ambiguous or, worse, bind to the wrong type. That needs a look at each using site. Whatever the build says, the intent is that Point in FillRect and GetClientRect resolves to this four-int struct and not a double-based one.

A test should pin down that Marshal.SizeOf of Layout and of Point match what they did before the rename, so the P/Invoke contract is unchanged. It should check that Region.Empty() equals default and that two Regions with the same value compare equal while different values do not. A smoke test that hosts XamlIslandHost, forces WM_ERASEBKGND and WM_PAINT, and confirms the background fills with BackgroundColor would show the handlers still work end to end.